The disthub2 client sources are cluttered with casts that do nothing. Line-number attribute arguments are wrapped in `(ushort)`. Type tests on sessions, topics and subscribers first cast the argument to `object`. Similar needless casts appear across neighbouring classes. They make the code harder to read and review, and they draw redundant-cast warnings.

I'd like these casts gone so the code reads plainly. Behaviour must not change:
- a session that is not this package's implementation, including null, still gets the same IllegalArgumentException;
- foreign or null topics are still ignored by the setters;
- the getters still report false for them.

In this class, `classForName` carries a `LineNumberTable` attribute whose argument is written as `(ushort)156`. Several static helpers test their argument's runtime type after first casting it to `object`. The session check throws IllegalArgumentException unless `ts` is a `com.ibm.disthub2.impl.jms.TopicSessionImpl`. The multicast setters act only on a `TopicImpl` and silently ignore anything else. `getMulticastEnabled` and `getReliableMulticast` return false for anything that is not a `TopicImpl`. The two `isTopicSubscriber…` helpers return false for anything that is not a `TopicSubscriberImpl`. None of these casts changes what the code does; they only add noise.

The `(object)` before `is` is pointless. The `is` operator already tests the runtime type of whatever reference it is given, and an interface-typed value such as `javax.jms.Topic` converts to `object` implicitly anyway. A null reference fails `is` with or without the cast. So every one of these checks keeps its meaning, including the null behaviour the comments describe: null raises IllegalArgumentException in the session check, is ignored by the setters and yields false from the getters.

The `(ushort)` in the attribute argument is also redundant in principle. 156 is a constant int in the ushort range, so C# converts it implicitly if the attribute takes a ushort. One thing still needs a look: whether `LineNumberTable` has another constructor that a bare int literal could bind to instead. If it does, dropping the cast would quietly pick a different overload. I'll confirm the attribute's constructors before relying on this, because the same pattern repeats in the other classes I'm touching.

I'm deliberately leaving the casts inside the bodies alone, such as `((TopicImpl)(object) t).setMulticastEnabled(...)`. Replacing the test-then-cast pairs with pattern matching would also work, but it changes the shape of each method. That widens a cleanup that should stay mechanical and easy to verify. The goal here is only to drop casts that are plainly redundant, not to restructure the logic.

This isn't limited to one file. The same `(ushort)` attribute arguments appear in the factory, `TopicFactory`, `EvalCache`, `MatchingContext`, `MessageProducerImpl`, `ConfigReader`, `Transformer` and `Literal`. Nearby there are other redundant casts:
- upcasts on `new` expressions;
- `(object)` on arguments passed to `debug.debug` and `System.arraycopy`;
- `(int)` on chars that are compared or assigned to ints;
- `(long)` on an int passed to `new java.lang.Long`;
- casts back to a type the value already has.

Each needs the same check before removal: the implicit conversion must exist and no overload resolution may shift. The `(long)` case deserves care, because `java.lang.Long` may have constructors besides the long one. Likewise, the `(TopicImpl)` casts before `toString()` in the subscriber code are only removable if `topic` already has a type exposing `toString()` with the same dispatch. The remaining files need the same pass.

Since nothing is meant to change, tests should pin down the existing contract.
- Passing null, or a session that is not a `TopicSessionImpl`, to the session helper still throws IllegalArgumentException with the message "session is not an Gryphon implementation".
- The multicast setters on a null or foreign topic complete without error and change nothing.
- `getMulticastEnabled` and `getReliableMulticast` return false for null and for foreign topics, and reflect the real flag for a `TopicImpl`.
- Both subscriber helpers return false for null and for non-`TopicSubscriberImpl` arguments.

Beyond that, a clean build with the redundant-cast warnings gone shows the cleanup took effect.